Searching for a child image inside a parent area by transparency is broken: the search uses the parent's own image path instead of the child's, so it looks for the wrong thing. Separately, exclusive color filters can re-include pixels that the inclusive filters already rejected. Both lookups should behave correctly.

The static FindAreaInAreaByTransparency takes parentArea and childArea, but it calls parentArea.FindAreaInAreaByTransparency with parentArea.ImagePath. That way the parent searches for itself and childArea is never used. The fix is to pass childArea.ImagePath. The rest of the method, including the early return when a pixel is found, stays as it is.

In the pixel filtering loop, the inclusive filters run first and set colorIncluded. The exclusive block then runs on every pixel and assigns colorIncluded from its own match result. That assignment can flip a pixel back to included after the inclusive pass rejected it. I'll guard the exclusive block with colorIncluded, so it only refines pixels that already passed. This keeps the existing assignment style and avoids rewriting the loop body. I should check how the case with no inclusive filters sets colorIncluded, because exclusive filtering still needs to work there. Tests should cover two things. First, a child image is found at the right spot in a parent. Second, a pixel rejected by the inclusive filters stays rejected even when no exclusive filter matches it.